The label-update code in the online templates page uses local names that say little about what they hold. The tile is called `onlineTemplateItem`, the truncated template name is just `text`, and the loop variable over `IDToCheckLabelUpdate` is `item`, even though it is an int id. A reader following the label logic has to keep translating these names. I want them to say what they hold, with the labels, font sizes and label priority working exactly as they do now. This matches a wider naming cleanup in the other UI pages.

Right now `UpdateItemLabel` looks up the tile for an id in `ItemDic` and cuts `data.name` to 18 characters with `StringUtil.LimitCharCount`. It puts the label's font size back to the prefab's size and then picks a suffix. The order is: downloading first, then updateable or downloaded depending on how the local version compares, then guest-forbidden with font size 20, and otherwise the plain name. The caller loops over `IDToCheckLabelUpdate`, calls `UpdateItemLabel` for each entry, and clears the set after the loop. Nothing here is broken. The problem is only the names: `item` for an int id, and `onlineTemplateItem`/`text` where shorter, more exact names work better.

I'll rename the tile to `item`, the truncated name to `shortName`, and the loop variable to `id`. Inside `UpdateItemLabel` the parameter is already called `id`. Using `item` for the tile there is fine because the foreach lives in a different method, so the two names never meet in one scope. I'm not merging the four branches into one suffix variable, although the repeated `shortName + ...` pattern invites it. Doing that would turn a rename into a logic change and make it harder to check that nothing moved. The prefab font reset and the guest-only font size of 20 keep their places and their comments.

Edge cases are few, but I have to watch them. The prefab font size must still be applied before the branch. Otherwise a pooled tile that last showed the guest label would keep the smaller font. The set must still be cleared only after the foreach, not inside it. Any lambda capture has to bind the same value as before. There is no closure in this method, so none of that can shift.

Nothing outside this file depends on these locals, so no callers need to change. The similar renames in other files are independent. A test should fix the label text for each of the four states and the font size in each: the prefab size normally, 20 for guest-forbidden, and a return to the prefab size when a tile is reused. It should also confirm that every queued id is updated and that the set ends up empty.